Several test files in the suite open a loopback TcpListener on port 0, read its port and stop it, each one copying the same few lines. Some also start a Python peer and poll until it answers. I want this code kept in one shared place so every fixture gets a free port the same way.

Right now this web-server test builds a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops it, and then hands that port to a WebServer bound to 127.0.0.1. The same four lines appear in the licensing, postback, config and report tests. The FTP and SMTP fixtures go further: they launch python3, and the FTP ones loop with TcpClient until the port accepts connections. Every copy pulls in System.Net.Sockets, and some also pull in System.Threading.

I am going to route all of them through EvbeDexEventsFtpTests.FreePort(), plus StartPeer for the fixtures that start a Python process. Here that comes down to a single call, and the System.Net.Sockets using goes because nothing else in the file appears to need it. The race between releasing the probe port and binding it again stays as it is. The helper only puts that pattern in one place. I should check that FreePort still returns a loopback port. I should also confirm the grid-page test still starts the server and gets a response on that port.